The FppFileManager loaders allocate a fresh byte array before every struct-sized read, then immediately overwrite it with the array returned by BinaryReader.ReadBytes. This happens for every profile header, bar header, record, value and machining. The wasted allocation adds garbage on large files and makes readers think the buffer is reused. The wanted result is to drop that dead allocation while reading the same bytes, with no change in behaviour.

In LoadFile, each section sets `size` from Marshal.SizeOf for its struct (PROFILE_HEADER_LD, BAR_HEADER_LD, LST_RECORD, long_double, APP_MAC_RECORD_LD). It then does `bytes = new byte[size]` and, after a blank line, `bytes = br.ReadBytes(size)`. ReadBytes always returns its own new array, so the first allocation is never used. It just becomes garbage, once per record. Deleting the `new byte[size]` lines gives the same result, because `bytes` is still assigned by ReadBytes before it is pinned with GCHandle.Alloc or checked for length.

ReadBytes can return a shorter array at end of stream. The existing checks for zero bytes and short reads already look at the returned array's length, and that stays as it is. I am not adding ArrayPool or a reusable buffer with Read(buffer, …). That would change how short reads show up and touch the pinning code, which is more than this cleanup needs. The sibling loader has the same pattern: the header read in GetFileVersion and the `recordBytes` reads, including the FILE_VERSION_LEN skip. It should get the same edit. A test should load a sample file, including one cut off partway through a record, and check that the parsed profiles, values and machinings match what the loader produces today.